The back key handler in the host still treats modal pages as a separate layer: after questions and popups it looks at the main page's modal stack and pops or forwards to the top modal page. The screen builder is being narrowed to walk only the main page and no longer reads modal pages, so the back key should follow the same scope. It should close the open question, then the top popup, then defer to the main page's navigation.

Today Back takes the latest question, the popup stack and the main page's ModalStack. If a question is open it replies null. Otherwise it gives the top popup a chance to handle the key and pops it if not. Otherwise, if there is a modal page, it does the same for that page with PopModalAsync. Only then does it ask MainPage.SendBackButtonPressed. To serve both popups and modals, Overrides takes a "below" type and checks whether OnBackButtonPressed is declared above Page and above that type. Now that the screen builder walks only Application.Current.MainPage and not the top modal, keeping a modal branch here would make back act on a page the user is not being shown. So I am dropping that branch and the modals variable.

With popups as the only caller, Overrides no longer needs a type parameter. I will make it take a PopupPage and compare the declaring type against Page and PopupPage directly, which keeps the popup check exactly as it is now. The comment above Back also needs updating. A test should pin down the order: an open question is answered with null first. A popup whose class overrides OnBackButtonPressed and returns true stays open. A plain popup is popped. With neither, the main page's SendBackButtonPressed is consulted. Any modal pages the app still pushes probably deserve a separate look.